The shop's buttons and nav tabs come out darker and muddier than the colours we pick for them. Hovering a tab is off in the same way. The history button and the shared tactical button styling have the same fault. Each button's resting, hover and pressed states should appear exactly as specified, so the themed screens match the design and stay readable.

Right now StyleTacticalChamferButton writes "normal" both to the Image's colour and to the Button's ColorBlock. StyleNavTab does the same thing with its fixed colours, on the background. A ColorTint transition multiplies the target graphic's colour by the active tint, so the colour on screen is normal times normal when resting, and normal times hover or press in the other states. Every state comes out too dark, and hover isn't the hover colour at all. The comments even describe this squaring as if it were intended. The fix is to leave the tinted Image white, so the tint shows exactly as given.

I'll only whiten the image when the button's targetGraphic is that same image. An image with no button tinting it still needs "normal" itself. I considered pre-dividing the colours instead, but that is fragile and breaks on zero channels. The same pattern applies to the static StyleTacticalButton and the history button elsewhere, and I'll update the doc comments to match.

A test should open the shop and check the drawn colour, meaning the image colour times the canvasRenderer colour. It should cover a bottom button, a tab at rest, and that tab while hovered, and each should equal its chosen colour.